The key-handling code in this spec class re-attaches the paused timer handler at several exit points, and each one carries its own copy of the same resubscribe check. The copies can drift. If someone changes the rule for when the timer comes back, for example how a DisengageTimer call in the middle of processing is respected, one exit path could be missed and the timer could end up paused for good or subscribed twice. I want one place that defines this rule, with behaviour kept exactly as it is today.

Today several return paths in the key or event handling logic repeat the same block. The first is after the current key command is refreshed. The second is inside the branch that sets args.Handled and clears m_skipNextValidKey. The third is at the final exit before RefreshValues and PerformLayout. Each block checks that m_timer is non-null, that the local rehookTimer flag is true and that m_rehookTimer is still true. It then adds m_timer_TimerUpdate back to m_timer.TimerUpdate and clears m_isTimerPaused. Only the first copy has a comment explaining the m_rehookTimer check, which is that DisengageTimer clears it while the position is being computed.

I'll move that block into one private helper that takes the caller's rehookTimer value. I'll keep the explanatory comment on the helper so the DisengageTimer interaction is documented once. I'm keeping the local flag as a parameter instead of folding it into a field. It records whether this particular invocation paused the handler, and that is per-call state. Reading only m_isTimerPaused could rehook a handler some other caller paused. The null check on m_timer stays inside the helper because the timer may be gone by the time the call returns.

The order at each call site must not change. The helper runs where each block runs today: after m_skipNextValidKey is cleared at the second and third sites, and before RefreshValues and PerformLayout at the first and third. Tests should confirm three things: that a normal exit resubscribes exactly once, that a DisengageTimer call during processing leaves the handler unsubscribed, and that an invocation which never paused the timer does not add a second subscription.